In the digital-input change detection code, the local BitArray holding the XOR of previous and current inputs is called moTempBitArray. The "mo" prefix reads like a class member, and "Temp" says nothing about what it holds. Readers then misjudge its scope and meaning. Please give it a local-style name that says it marks changed inputs, with no change in behaviour.

In two places, the daughter-board path using oDI64Daughter and the path using moPrevDigInputBits, the code takes the previous bit array and XORs it with the current one. It then walks the result with a Byte counter and acts on each set bit. The variable is named moTempBitArray, but it is a local. The "mo" prefix clashes with real members such as moPrevDigInputBits and moCuDigInputBits sitting right beside it. I'll rename it oChangedBits in both spots. That fits the "o" prefix for local objects, which other code is also moving to, with loop variables becoming oRow.

This is only a rename. Xor still works in place on the previous array, so the local is still an alias of it, as the existing comment explains. I'm not touching that. Whether the daughter-board path also replaces PrevDigInputsBits after the loop still needs a look, but not as part of this. A test should confirm that the same input indices raise events before and after the rename. All four occurrences in each block must change together, or the build breaks.